The wall's width accessor has a one-letter name, `W()`. At call sites such as the plan-drawing support placement, the expression `MyWall.W() * Math.Cos(sng_Upper_Angle)` does not say which dimension it adds, so the geometry is hard to check. The accessor should get a descriptive name, and every caller should use it, so that readers can see the wall width is being used. Plan-drawing coordinates and the wall-face column detection in flow boundaries must give exactly the same results as before. No drawing or analysis output should change.

In the plan-drawing routine, for supports on wall 0, the code finds a point offset from the wall origin. It adds `ActiveDS.Walls(0).MyWall.W()` times the cosine and sine of `sng_Upper_Angle` to the wall's X and Y. It uses that point to decide whether `iEnd` flips sign, and then runs the same `myX`/`mY` calculation again. Later, before the loop from `Math.Min(iEnd, iStart)` to `Math.Max(iStart, iEnd)`, it shifts `myX` by `W()` times the sine of the same angle. Each of these is a width-times-trig offset, but the name `W()` does not say so.

I will rename the accessor to `WallWidth()` and update every caller. I could instead keep `W()` as a thin alias next to the new name. That would leave two names for one value, and new code could pick either. A single rename keeps one name and lets the compiler find every call site that still uses the old one. The other callers include the flow-boundary helpers, which locate the wall's right face at `RES.x` plus the width, for both `Walls(0)` and `Walls(1)`. Those need the same change. I will also search for any use of `W` made without parentheses, because those are easy to miss.

This is a pure rename, so every expression must keep its structure. I will not tidy the repeated `myX`/`mY` calculation in the same step, even though both copies compute the same thing. Combining a cleanup with a rename makes any change in behaviour harder to trace. VB is case-insensitive, so I need to check that `WallWidth` does not clash with an existing member or local that the compiler would bind to instead.

A test should show that the support marker coordinates and rotation for a sample wall are identical before and after the rename, including which of `iStart` and `iEnd` gets flipped. A second check should confirm that the QCC/QCD column indices found in the flow-boundary search stay the same for both walls. That covers the exact-match path and the tolerance fallback within `GetDouble(1)`.